The mission screen picks its daily, weekly and special tabs by comparing page numbers with bare literals 1, 2 and 3 in several places. Those numbers only work because they happen to match the page enum. Tab selection should be tied to the enum itself, so the mapping stays readable and correct.

In the view, the switch on lastOpenningPage sends 1 to WhenDailyButtonClicked, 2 to WhenWeeklyButtonClicked and 3 to WhenSpecialButtonClicked. Each is called with false and a flag saying whether that tab's list count is above zero. The controller does the same. Its PlayerPrefs default of 3 stands for specialPage, and its switch on res.missionMstRecord.category also uses 1, 2 and 3 to pick the tab dictionary and badge. The comment there already says the saved value must match the ePageName values 1 to 3, or no list is built. That dependency is real but nothing in the code enforces it.

I'll use MissionController.ePageName cast to int as the case labels in the view, and ePageName in the controller, including the PlayerPrefs default. I'm not converting lastOpenningPage to the enum type. That would touch how the value is stored and read back, and casting the labels keeps the saved ints unchanged. The cast enum members are compile-time constants, so they are valid as case labels. Behaviour should be identical as long as the members still equal 1, 2 and 3, and that is worth a quick check. A test should restore each saved tab value and the default, and confirm the right tab and button handler run.